The code that loads upcoming games from the cache uses the local names cache1 and cache2 for the cached JSON of today's and tomorrow's games. The names give no hint of which day each holds. That makes it easy to swap them, for example by deserializing tomorrow's data into UpcomingModelsToday. The same logic appears in two fallback branches, so the confusion doubles. The variables should get names that say which day they hold, so the code reads clearly and is safer to maintain. Behaviour must not change.

In both places where the code falls back to cached data, it reads two entries from CacheManager. The "UpcomingGames" entry goes into cache1 and "UpcomingGamesTomorrow" into cache2. Each is compared against string.Empty. If it is not empty, it is deserialized with JsonConvert into a List<UpcomingModel> and assigned to UpcomingModelsToday or UpcomingModelsTomorow. If it is empty, an empty list is used. The logic is correct, but the numeric suffixes hide the link between each cache key and its target property. You only see it by tracing the ReadFromCache argument.

I'm renaming the locals to cachedToday and cachedTomorrow in both branches. That matches the Today and Tomorow suffixes on the properties they feed. Pulling the duplicated block into a shared helper is tempting, since the two branches are nearly identical. But that would change the method's structure, and I want this step to be a pure rename that is easy to review. Consolidating can come later. I'm also leaving the misspelled UpcomingModelsTomorow property alone. Renaming it probably affects bindings or other files, and I'd need to check those first. The "chache" typo in the comments stays as well, since it has no effect on behaviour.

The empty-string checks, cache keys and deserialization targets must stay exactly as they are. Only the local identifiers change. They are scoped to each else block, so reusing the same names in both branches causes no conflict. Other files are getting similar naming cleanups, such as the parameter of AddCombiGames becoming listFavItems. A test should confirm that an empty cache entry still gives an empty list, and that a populated "UpcomingGamesTomorrow" entry ends up in UpcomingModelsTomorow, not in the today list.